The ARF JSON encoder can produce invalid output in two cases. An unsupported value type leaves a dangling comma in the output, and a null value in the key/value section throws instead of encoding. The output should stay well-formed JSON in both cases.

In the type dispatch, the final else branch handles anything the encoder does not recognise. It only logs "Unable to encode type" through the agent's module feedback. The separator comma has already been appended to sb by then, so the next element or the closing bracket follows a stray comma and the JSON is malformed. The comment there even admits this. I could restructure things so the comma is written only after a value is known to be encodable. Taking it back is simpler: if the last character of sb is ',', I shorten sb.Length by one. Checking the character first guards against the case where no comma was added, such as the first element, so I don't strip something else. I need to be careful that sb is non-empty at that point. It probably always is, because of an opening bracket, but that is worth confirming.

In the key/value loop, kv.Value.Value.ToString() throws on null. I pass null through to ArfJson.encode instead. I still need to check how encode handles a null string, probably as JSON null. Tests should cover an unsupported type in the first, middle and last positions, and a null pair value, and check that the result parses.